In bin management on the mobile app, every bin seems to show the same values. Selecting Bin 02 after Bin 01 does not bring up Bin 02's own delivered, last delivered, inventory, agreed, scale, description or gender data. The bin subscriptions apparently don't follow the part of the address that really identifies the bin. Each bin should display its own values, so Bin 02 ("Silo South") shows its own delivered amount and last-delivered figure rather than Bin 01's. This matters because users enter and check deliveries per silo.

Right now the manager builds eight subscription ranges, one per SiloBin field (Delivered, LastDelivered, Inventory, Agreed, ScaleType, ScaleIndex, Description, Gender). Each range runs from the field's base element to an end address made by DataElementAddress.CreateRangeEndAddress with part index 2. The comment says part 2 is the bin index. The test addresses contradict that. A delivered value lives at "10.1/741.0/374.0/376.0", so the bin index is the element in part 1, the 741.K segment. A range that spreads over part 2 covers the wrong dimension. Every bin other than the first is probably left out of the subscription, and that fits the symptom that all bins look alike.

The fix is to pass 1 instead of 2 to CreateRangeEndAddress for all eight ranges, and to correct the comment so it no longer says part 2 is the bin index. I'm keeping the existing structure, one range per field built with the same helper, because the helper already takes the part to vary. I'm changing only that argument, not hand-building end addresses or subscribing per bin, which would multiply the subscriptions. I still need to check how CreateRangeEndAddress fills the chosen part, so that the range reaches the highest bin and doesn't stop short or spill over. I also want to look for any other code that assumes bins vary in part 2, such as how incoming values are mapped back to a bin.

A test should select Bin 02 after working with Bin 01 and confirm that "Silo South" shows its own values: 8200, then the "Last delivered" label and 2500. This proves the values come from that bin's index and not Bin 01's.